The world map screen reaches the town home and its UI root through Gui.Root and its parent object using unclear accessor names (ࡏ, rbk). These should be the readable names used elsewhere, so the code reads consistently and keeps compiling as the alias accessors on Root are cleaned up.

GUI_TownB_WorldMap gets its home through a CurrentHome property that returns Gui.Root.ࡏ. A lazy uiRoot getter takes parent.rbk from Gui.Root.rbj when that is non-null. Otherwise it falls back to GetComponent<UIRoot>() on the home, cast to GUI_TownB_Properties. The project is converging on readable names: Root.home for the IHome in place of homeParam, and Instance in place of aliases such as _Sgl and novel, all three of which are being dropped from Root. Root.home already backs CurrentHome, HomeInstance and MainGui on Root. So pointing this screen's CurrentHome at Gui.Root.home keeps the same home object and just uses the canonical name.

For the parent branch I will read parent.uiRoot instead of rbk. Whether uiRoot is a field or property on Root, and whether it yields the same UIRoot, still needs a check. I leave the Gui.Root.rbj lookup and the fallback path alone, because rbj still exists on Root. A smoke test should open the world map with and without a parent present and confirm uiRoot resolves to the same UIRoot as before.